Nothing checks that the window named as the application's StartupUri in app.xaml is actually compiled into the program's resources. If that page is renamed, moved or dropped from the build, the app fails only at launch. I want a test that catches that mismatch during normal test runs.

The app.xaml of 001_DynamixAdmin names a StartupUri, and WPF resolves it at run time against the compiled BAML in the assembly's DynamixAdmin.g.resources stream. The build does not seem to check that the two agree, so a mismatch surfaces only when someone starts the program. The test should load app.xaml, read the StartupUri, swap its extension to .baml, lowercase it, and assert that this key is present among the ResourceReader entries of the assembly that holds SiteManagement. Lowercasing is needed because the resource keys are stored lowercased.

To find app.xaml without hard-coding an absolute path, I resolve it relative to the test source file through a small helper that takes CallerFilePath, then go up two directories into 001_DynamixAdmin/src. The test therefore assumes the source tree is present at the path the tests were compiled from. It pins only existence, not that the page loads without error.